Models and view models bound in the UI do not refresh when they change. A user that GetLoginUserInfo fills in after a page has bound it stays blank. Models also need a shared Id so CacheCollection can drop duplicate items. The goal is bindings that update and one common base for models.

Right now this file holds the IObjectIdentifier interface, whose Int64 Id is the key CacheCollection uses to drop duplicates. Each model would implement it on its own, and nothing raises change notifications. So when something like UserModel's Name or HeadUrl is assigned after a page has bound the object, the bindings never see the new value. I'll add an abstract BaseModel here that implements both IObjectIdentifier and INotifyPropertyChanged. It will leave Id abstract so each subclass picks its own key; UserModel, for example, returns UserId. It will give subclasses a protected NotifyPropertyChanged(String) helper that raises the event only when there are subscribers.

I'm putting notification into this base rather than into each model so that UserModel and similar classes only call the helper from their setters. NewsViewModel derives from BaseViewModel, which probably follows the same pattern; that still needs a look. A test should check that setting a property on a subclass raises PropertyChanged with the matching name. It should also check that raising with no handler attached throws nothing.